Control drawing has three problems. A control that is redrawn, for example after its Text changes, should reuse a render target that already matches its own size, but the current size check compares against the back buffer instead. Tiled background images do not actually tile, because the wrap addressing is lost before the sprites are drawn. Stretched skins sample the wrong part of their texture. Redraws should keep the render target, tiles should repeat, and stretched skins should show the whole texture.

When the control redraws itself, it checks whether renderTarget is still usable by comparing its Width and Height with the back buffer's BackBufferWidth and BackBufferHeight. The render target belongs to the control, so this check is wrong. A control smaller than the screen probably fails the check on every redraw and has its target thrown away and rebuilt. A control resized to a new size that still differs from the back buffer may keep a target of the wrong size. I compare against this.Width and this.Height instead. The test should grab the private renderTarget field through reflection, change panel.Text on a later frame, and assert both that the new text is drawn and that the field holds the same object as before.

For ImageLayout.Tile the code sets AddressU and AddressV to Wrap on sampler 0 and restores them in a finally block. The surrounding SpriteBatch is deferred, though, and a deferred batch applies its own sampler states when it flushes, which happens after the restore. The Wrap setting never takes effect. I end the current batch and begin an Immediate one with SaveState, and only then set Wrap. In the finally block I end that batch before restoring the old modes and then begin a Deferred AlphaBlend batch again. This assumes the caller's batch was begun with those same settings, which I still need to confirm. If it wasn't, the caller's later draws change behaviour. The try/finally keeps the batch balanced if a draw throws.

In the Stretch case of the skin drawing, the source rectangle is computed from skinRectangle and skinMargin. That probably does not match the texture being passed in, so the result is a cropped or shifted image. Passing null makes the whole texture stretch into the aligned destination.